The licensed start has a step that runs once the licence answer arrives: it drops HUD profiles that belong to packs the user has not bought and are marked to go in that case. Nothing pins this behaviour down. A regression could silently delete the user's own profiles or keep ones that should go, so we want a test that covers the step.

Probably the start calls Model.ModelModule.RemoveHighlyLockedMultiEntities for the multi-entity repositories once LicenseProvider has its licence answer. I will drive it the way the start does. I start a vendor server with default VendorServerOptions, request LicenseInfoRequest through a connected program sender, and hand the answer and the sender's Decryptor to LicenseProvider. I take it that the default options mean "pack" counts as not purchased. That needs a check before I rely on it. I won't reach into the licence internals. Everything goes through the same entry point the start uses, for HudProfile.

The profiles live in whatever Repository<Model.HudProfile> Workflow hands out. I swap in a throwaway repository under the temp path and put the previous instance back in a finally block. That keeps other tests in the shared collection from seeing my objects. I also reset LicenseInfoAnswer to null there. The interesting cases are three profiles. One belongs to "pack" and is flagged ShouldBeRemovedIfNotPurchased, so it must go. One belongs to the same pack but is not flagged, so it stays even though it is locked. One has no pack at all, so it is the user's own and stays. The assertion compares ListObjects to exactly the two survivors in their original order. That catches over-removal, under-removal and reordering in one check. Other startup work is split into modules, so the surrounding wiring may shift. I will keep this test limited to the removal step.